When several threads call either `GetUser` overload on `CUserControl` at the same time, a caller can get back a different user than the one it asked for. Each call should always return the user that matches its own index or UID, even under concurrent use.

Both `GetUser` overloads call `SetUser`, which points the shared field `mpUser` at the matching user. They then return `mpUser`. The existing comment says `mpUser` is read after the lock is released, so `SetUser` probably locks `mhsUser` on its own, but only for its own body. Between `SetUser` returning and `return mpUser`, another thread can run its own `SetUser` and overwrite the field. The caller then gets that other thread's user.

I want both the select and the read to happen under one lock on `mhsUser`. One option is to make `SetUser` return the user, but callers depend on `mpUser` being set afterward. Wrapping the body of each `GetUser` in `lock (mhsUser)` is smaller and keeps that behaviour. C# `lock` is reentrant, so if `SetUser` locks the same object again on the same thread, that is fine. The `return null` path also stays inside the lock. Other code that calls `SetUser` and reads `mpUser` separately probably has the same gap and still needs a look. A test should run many concurrent `GetUser` calls with different indices and UIDs, and check that every result matches its own key.